A hard landing should count toward a level's FALL_DOWN task. Today that is only checked by a separate player test that searches the log for "[FALL_DOWN]", which proves a line was written, not that a task was updated. The movement test that already stages a hard landing should also show that a FALL_DOWN task stays untouched while running on the ground and changes once the heavy landing happens.

The movement test builds a plain level with no tasks, runs the player so the run smoke ramps up, then stages a drop and a hard landing. It checks that dust spawns at the player's position and that the FallDownHard sound plays. A separate test in the player tests stages almost the same landing: airborne, then back on the floor with a downward velocity of 15. It asserts only that the player leaves the ground and that some log line contains "[FALL_DOWN]". That duplicates the setup and checks the weaker thing. I'd rather fold the check into the movement test and read the task slot directly.

So I give the level a FALL_DOWN task in slot 0 with a target of 1. Right after the first grounded step, while the smoke is at 50, I assert that the slot's currentAmount is still 0. Touching the ground normally must not report anything. After the hard landing, next to the dust and thud checks, I assert the amount is -15. That pins the exact value the landing reports, which probably comes from the landing speed. I'll confirm that against the report path before relying on it. Once this covers the behaviour, the log-based test in the player tests can go.